When text that cannot be parsed as a number is entered for this program parameter, it is silently accepted as a valid 0. It should be flagged invalid, just as "Infinity" or "NaN" already are, so that bad input is not mistaken for a real zero setting.

In the setter, IsValid is first cleared, and then float.TryParse runs with invariant culture. On failure it falls back to default(float), which is 0. The validity check only rejects infinities and NaN, so garbage text passes as a valid 0. The existing comment admits this. Text like "NaN" or "Infinity" already parses, is marked invalid, and stores NaN, so the path for rejected values is already there.

The smallest fix is to make the fallback float.NaN instead of 0. Then a failed parse flows into the same IsNaN check and the same store-NaN behaviour, with no new branch and no separate error handling. I'll also update the comment. Tests should pin down that unparseable text, an empty string and probably null all give IsValid false and a stored NaN. Valid inputs such as "0" and "1.5" should still be accepted, and "Infinity" should still be rejected.